The shared libraries have moved from the Velledex.VELRANEX namespace root to Velledex.CCS, but StubTransferConfigOperator still imports the old VELRANEX namespaces. It should compile against the renamed namespaces and keep behaving as before, reporting every transfer as unsupported.

The stub imports seven namespaces under Velledex.VELRANEX: Fdi.Core, Configuration.Interfaces.Specifiers, Configuration.Interfaces.WorkspaceIdentifier, Common.Async, Configuration.Interfaces.Results, Common.Status and Common.Status.StatusCodes. It pulls ITransferConfigOperator and its supporting types from these. The same set of namespaces now lives under Velledex.CCS, and the workspace files that use them (CachedDeviceWorkspace, DataSourceWorkspace, TransferConfigWorkspace) are moving to CCS in the same pass. If this file stays on VELRANEX it probably no longer resolves those types and stops compiling.

The fix is a prefix swap on each using. Only the root changes, and the order of the usings stays as it is. No global alias or extern alias is worth it for a mechanical rename. I still need to check the class body for fully qualified VELRANEX references, like the ones in DataSourceWorkspace and in the cref comments of TransferConfigWorkspace, and move any I find to CCS too. A clean build is the real check here, since behaviour does not change.